Several RealWorld and InteractiveEvent callers pass event names that the database's event-name enum does not define: the supercomputer battery insert, the controller push, and the element that starts an ActivitySet's social sequence. Because those names are missing, the code that refers to them does not compile. Every name those callers use should exist in the enum so the project builds and the events resolve.

The enum in IFSCL.Database is a flat list of event names. It is grouped by the caller that needs each name, and the last entry today is spawnLaptopManually. The RealWorld files refer to evScBatteryPut and evScManettePush, and InteractiveEvent refers to doActivitySet. None of the three is declared, so those references cannot resolve. The fix is to append these names after spawnLaptopManually, with short comments saying which callers they come from, in the same way as the existing groups. Other enums get matching entries at the same time, such as cameras, thoughts and places, and those also need checking. I add the names instead of rewriting the callers, because the callers describe behaviour the game expects.

I append at the end rather than sorting the names into the middle. That keeps the implicit values of the existing members the same. This may matter if the values are serialized anywhere, which I still need to check. The comma after spawnLaptopManually is the only edit to existing text. A build of the RealWorld and InteractiveEvent code that references these names is the real test. A quick check that the earlier members' numeric values have not shifted would also pin down the ordering.